On the sort board, a match or miss overlay never shows up unless something else happens to switch it on. The green or red tint gets applied to a hidden overlay. When an effect is requested, the overlay for that side should appear in the right colour. Players need to see whether a placement matched or missed.

Right now SetColorOfMatchBackgrounds calls SetVisibilityOfMatchBackgrounds only inside the early-return branch, when showEffect is false. So the method can hide a side's overlay but never show it. On the true path it just recolours the three overlay pieces green for a match or red for a miss. The doc comment even says the overlay only appears if something else activates it. That explains the missing feedback. I could add a separate show call on the true path. It is simpler to call SetVisibilityOfMatchBackgrounds(side, showEffect) once at the top and keep the early return for the hide case. Visibility then always follows showEffect, and the colouring logic stays unchanged. The doc comment needs updating to match.

A test should check three things. With showEffect true, the overlay for the given side is active and green on a match or red on a miss. With showEffect false, it is hidden, whatever miss and animal are. The other side's overlay should probably stay untouched in both cases.